Across the forms, KeyPress handlers test for Enter by comparing KeyChar with the bare number 13, or with (char)13. Readers have to remember that 13 means carriage return. The same check should read plainly as Enter everywhere, without changing how any handler behaves.

In this file, both dgvProductDetails_KeyPress and the batch-grid handler that reads dgvBatchDetails.CurrentRow test e.KeyChar == 13. That relies on the implicit char-to-int comparison, and nothing in the code itself says the key is Enter. One comment elsewhere even has to explain "character 13". Writing (char)Keys.Enter states the intent, and Keys.Enter is 13, so the cast yields '\r' and behaviour is identical. I prefer it over a '\r' literal because the code is about keys, not text. I could add a shared constant or helper, but that is more machinery than a literal comparison needs.

The same idiom shows up in many forms: txtQty, cbUrNo, txtParty, the form-level SendKeys TAB handlers, and others. Some use 13, some (char)13, and all should be switched together so the codebase stays consistent. I should still search for any remaining KeyChar == 13 spots. Nothing needs a new test beyond confirming Enter still fires each handler.